Resuming a battle from a recovery file does not bring back the turn's start time, so the restored turn does not keep its original timing. Loading the saved skill targets also fails, because each entry is read as a raw string cast. Recovery should restore both, and files that lack a turn start time should still load.

The loader reads the recovery file into a JsonData and pulls out "setup", "battle_type" and, when the key exists, "operations". It never reads a turn start time, so _turnStartTime probably stays at its default after recovery. I can read it with GetValueOrDefault("turn_start_time", 0L). That handles older files without the key the same way the "operations" check does, but it doesn't need the Keys.Any lookup. I still need to check how the writer side saves this field and how a 0 value gets handled later.

In the "skill_targets" loop, each element comes out as a JsonData, not a string, so the direct (string) cast fails at runtime. Casting to JsonData and calling ToString() gives back the text. A test should load one file with turn_start_time and skill_targets and one file without turn_start_time, then confirm the time is restored or falls back to 0, and that the target strings come back intact.